The device request options overlap and are confusingly named: several values mean "list again quickly", others "enumerate everything" or "use the cache", and it is unclear which does what. I want three clearly named choices, used consistently everywhere, including the device observer.

The device observer asks for GetPresent on every timer tick. At startup it asks for GetAll when getAll is set and GetPresent otherwise. The cacher, though, only distinguishes three behaviours. A request of Add returns the cache untouched. RegenerateCache calls GetAllDeviceList. Anything else runs QuickGetDeviceList with the paths of locked drives. GetDeviceInfo separately skips re-enumeration for GetCached. So GetPresent, GetAll, Refresh, RegenerateCache, GetCached and Add map onto only three real paths. Because the cacher's full-listing check names only RegenerateCache, GetAll probably took the quick path before. I need to confirm that mapping getAll to the full enumeration is the intended behaviour and not an accidental slowdown.

I am collapsing the enum to Cached, QuickRequest and LongRequest rather than adding aliases, so each name says what it costs. The observer's timer should stay on the quick listing, since it runs repeatedly. Every caller has to move over together: DeviceService's refresh-and-retry paths and its default parameter, FrozenWatch's fresh lookup, and the cacher's branches and comments. A test should check that QuickRequest still lists devices, for example the emulator count, and that Cached does no query.